When a photo is marked for rework from the rework grid's right-click menu and the reason window is closed without choosing a reason, the row still becomes "返工/" with today's date. That saves a rework with no reason. Closing the window without a choice should leave every row unchanged, the same as the batch button does.

Today the 返工 item of the context menu shows ReworkReasonSuperSmallForm, reads frm.UserName and then loops over dgvData_R.SelectedRows. Every selected row whose 是否完成 cell is "未完" gets 返工 set to "返工/" plus the text and 返工日期 set to today. There is no check on the text, so an empty reason still flags uncompleted rows. The existing comment even says so. Rows that are already completed are skipped, and that must stay.

The smallest fix is to add a check that txt is not "" to the same condition that tests "未完". I'll also reword the comment so it says an empty reason changes nothing, as with the batch button. I could return early instead, but adding it to the existing test keeps the loop's shape and touches nothing else. The test should select both photos and close the window with no choice, then save and expect the uncompleted photo's status to stay 0. Next it should choose the factory reason and expect 1, with the completed photo staying 0 both times.